Route editing on the exercise map misbehaves in two ways. While a route is being edited, clicking another widget or a UI element appends a route node as if the map had been clicked. A plain click that is held for a while without moving can also be treated as a drag, so no node is added. Separately, loading an exercise whose start actions name a day phase or weather this product does not offer should fall back to that action's first offered value. Authors need predictable route clicks and exercises that load cleanly.

In ExerciseMapModel, HandleMainClick clears _didDragDuringClick on every press. HandleDrag then sets the flag once the cursor is more than 1 unit from _currentMousePosition. When the route state releases, HandleCustomStateRelease appends a node to the selected route whenever the flag is still false. It never looks at what was under the cursor. The existing comment says the flag tracks movement from _currentMousePosition, but _currentMousePosition is probably updated for other reasons as well. So the check can fire, or fail to fire, no matter how far the cursor has moved since the button went down. That would explain why a press held past the drag time without moving sometimes adds no node.

I want the reference point to be the press itself. I'll store the press position in HandleMainClick and measure drags against it. I could reset _currentMousePosition at press time instead, but other code probably reads it with its own meaning, so a separate field keeps the two apart. For the second problem, release should append a node only when _currentClickType is OutSide, meaning a click on the bare map. A click on another widget or on the UI has its own meaning and should not extend the route. I'm gating on click type rather than adding a check in CreateNextRoutePointFromClick because the click type is already worked out at press time.

There are some edge cases. The route branch of the release path reads _currentElementID.Value before checking HasValue, so it needs a HasValue guard first. While a widget is held, the scale handler works out its delta from widget.LastMousePosition, and the widget can be null there. In that case it should use a zero delta rather than dereference the null widget. On loading, an Hour or Weather action whose values this product does not support should come back as the first supported option. The loading code elsewhere needs a look to find where those values get parsed. Supported values, such as Snow with Moderate, must be kept unchanged.

The route-editing test should create a spawn point and put the route in edit mode again. It should then click the spawn point and check that no node is added. Next it should point at a fresh map position, simulate a SelectElement press held for 0.4 seconds without moving, let some frames pass, and finish with a right click. After that the route should hold exactly the earlier three nodes plus the new end point.

The loading test's JSON should extend the existing Start event, after its supported weather, with an unsupported hour and an unsupported weather, all in that order. The assertion should check every action's joined values in order: "Snow,Moderate", "Sunrise", and "Sunny,None". That shows both that known values survive and that unknown ones fall back to the first option for their kind. The existing checks on ids and properties should stay as they are.